Winning a Valhalla level doesn't clear its rank today. LevelManager.Choose takes a rank but ignores it, so beating the level chosen for a rank above 0 leaves that rank uncleared. Winning should clear the rank, so Valhalla progress advances like normal world progress.

Right now Choose stores the provider, resets _node and _chosen, and drops the rank. RequestChosen lazily builds a ChosenLevel from _provider.BuildLevelData() and the current _node. Nothing downstream knows which Valhalla rank the level belongs to. CBoard's win handler clears only the world node through PartyManager's progression, and for Valhalla that node is probably null. I'll keep the rank in a field and, when the level is built, register on the level's OnComplete event a call to ValhallaManager.ClearRank. Tying it to the level's own completion event keeps CBoard free of Valhalla knowledge. CRun's Judge calls Level.Complete only when every objective is met and the run isn't already over, so a failed level never clears the rank.

I copy _rank into a local before the lambda. A later Choose then can't change which rank the callback clears. Rank 0 means "not Valhalla", so I register only when rank is above 0. Because the ChosenLevel is cached, the callback is registered once per Choose. A test should check that winning a rank-3 level clears rank 3, that rank 0 clears nothing, and that a failed level leaves the rank uncleared.